The device-enumeration code upcasts each new IS02 and IW2ST device object to IW_DEVICE before adding it to the device list. Related code across the driver has similar redundant casts and conversions. These add noise, so remove them and keep behaviour identical.

When enumerating, the loop over device_path_list builds an IS02_USB_DEVICE (case 0) or an IW2ST_USB_DEVICE (case 1) and adds it to m_IW_device_list with an explicit "as IW_DEVICE". The list presumably holds IW_DEVICE, and both classes probably derive from it, so the implicit reference conversion already applies. That makes the "as" a no-op that only hides intent. I am dropping it, not changing the element type or adding a factory, because the goal is cleanup only. The found-count assignments and the haveFoundIWObj flag stay exactly as they are.

The same sweep touches the other files. It removes ToString on strings, "as String" on Dictionary<string,string> values, the (Object) boxing cast, the double casts on Canvas.GetTop/GetLeft, and the explicit ToString on Type inside String.Format, which formats it the same way.

The build acts as the check. If either device class did not derive from IW_DEVICE, the code would fail to compile rather than silently add null. A test should confirm that enumeration still fills the list with one entry per path and that the counts are unchanged.